The photo DIY editor's menu bar is an empty strip. It draws its background but has no toolbar buttons and no zoom control. Users need Undo, Redo, Copy, Paste, Delete, Move Up One Layer and Move Down One Layer buttons. Each button should use its normal, hover and pressed images and show a Chinese tooltip. Separators should divide the buttons into editing, clipboard and layer groups. A zoom slider belongs on the right edge and should stay there when the control resizes. Without these controls the editor cannot be used from its own menu.

Right now this menu control has the background image `imgBg` and a full set of button images in three states: `imgMnuUndo0/1/2` through `imgMnuMoveDown0/1/2`, plus `imgMnuVSplit`. It also has `toolTip1` and, probably, an existing `ToolBarMenu_MouseClick` handler and a `TrackBarScrollEvent`. Nothing puts a clickable control on the surface, so the bar looks complete but does nothing. The need is simply to build those controls at runtime.

I'll describe the seven entries as one flat table. Each entry is a triplet: the `MenuType` value, the tooltip text, and the array of three images. One loop then lays them out left to right, starting at x = 10 with a 6-pixel gap, and centres each one vertically against `imgBg.Height`. A separator goes in just before `Copy` and just before `MoveUp`, which gives three groups. I could place these in the designer or use a ToolStrip. That would mean twenty-one image assignments by hand, and a ToolStrip wouldn't show the three-state artwork the way the sibling controls do. Those controls use the same PictureBox-with-image-array pattern for their message box and first-page buttons.

Each button gets `Name` set to the enum's string and `Tag` set to the enum itself. That way the shared click handler can switch on the tag. The hover, leave, down and up handlers are lambdas that capture `pic` and `imgs`. Both variables are declared inside the loop body, so each closure gets its own instance rather than the last one. On mouse up the button goes back to the hover image, not the normal one, because the cursor is usually still over the button.

For zoom, I'll add a `TrackBarEx` with a range of 10–200 and a starting value of 100, no tick marks, and a width of 150. It is placed 10 pixels from the right edge and anchored Top|Right. Its starting location comes from `Width` when the slider is created, and the anchor keeps it in place on later resizes. The slider's `Scroll` event re-raises `TrackBarScrollEvent` with the menu as the sender. Its tooltip is set on `MouseEnter` from `TrackBarTip`, so a tip that changes at runtime still shows correctly. I still need to check that `tbe` and `TrackBarTip` are declared as fields. I also need to confirm that the load handler or constructor actually calls both builders. If they aren't called, nothing shows up.

A test should check several things. Seven buttons should appear in enum order, each with the matching `Name`, `Tag` and tooltip text. There should be exactly two separators, one before the Copy button and one before the Move Up button. The slider's minimum, maximum and starting value should match. Moving the slider should raise `TrackBarScrollEvent` with the menu control as sender. Clicking a button should reach `ToolBarMenu_MouseClick` with the correct `MenuType` in its tag.